Several methods in this IMAP service file use local variable names that say nothing about what the variable holds. Examples are `size2`, `keyword2`, `mditems2`, `surs`, `item2`, `palPath`, and single-letter names like `s` and `l` in the sequence handling. There are also throwaway temporaries that only hold a value for one use. This makes the search-to-SQL, body-structure and sequence-matching code harder to read and review. I'd like these locals renamed to say what they hold, and the pointless temporaries dropped, with no change in behaviour.

This is a readability pass, not a bug fix. The code in these methods works, but many of its locals are named for how they were typed rather than what they mean. In the SMALLER branch of the search-key parser the parsed size sits in `size2`, while the UNKEYWORD branch uses `keyword2`. The names suggest siblings `size` and `keyword` exist elsewhere in the same switch, and the suffix is probably there to avoid a clash inside one method scope. Because the branches share a scope, I can't just drop the suffix. Naming each after its search key, `smaller` and `unkeyword`, both avoids the collision and reads well next to the `langs.Add("smaller " ...)` and `langs.Add("unkeyword " ...)` calls.

In the reordering helper that moves the indexes in `bIndexes` to the end, `mditems2` becomes `newResult`. That makes it clear it is the list being built and returned, not a copy of the input. In the type/subtype splitter, `surs` becomes `parts`. The `Length != 2` check and the `parts[portion - 1]` indexing are untouched, so the "NIL" returns still fire exactly as before. In `GetCharset` the loop variable `item2` becomes `subItem`, which matches `item.SubItems`. In `GetFileLastWriteDate`, `palPath` becomes `path`. The name is unclear, and the value is simply the `.eml` file path.

Two changes go slightly beyond renaming. First, in `MakeImapString` the bool `b` exists only to be negated in the next `if`. Calling `HasHighCharacters(str)` inline evaluates it the same single time, and `enc` is still computed before the check. Second, in the message-matching `sequence` case, `var l = totalItems;` is pure aliasing, so I pass `totalItems` straight to `GetNumbersFromSequence`. This also keeps the nearby comment accurate, since it says sequence numbers are bounded by the item count.

In the SQL-building `sequence` case, `s` and `l` become `seq` and `sqlwhere`. The OR check via `IndexOf("OR") > -1`, the parenthesis wrapping, and the trailing " AND " append all stay identical. I considered tightening that OR test, but it would change behaviour, and this task is strictly a rename.

Edge cases are about scoping, not logic. Every new name must be unique within its enclosing block. That matters most for the switch cases in the search parser, where several cases share one scope. The `sequence` case in the SQL builder has its own braces, so `seq` and `sqlwhere` are contained. In the matcher, though, the `sequence` case has no braces, so removing `l` also removes a potential clash with other cases. Before settling on `smaller`, `unkeyword`, `parts` and `path`, I need to check that none of them is already declared in the surrounding method. The compiler will tell me if one is. Nothing outside this file references these locals, so nothing else has to change.

No test needs new assertions, because output must not change. The existing coverage should still pass. Cases worth having are: SEARCH with SMALLER and UNKEYWORD producing the same `langs` strings, body-structure type and subtype yielding "NIL" on malformed input, a sequence with commas still producing a parenthesised OR clause, and sequence matching by message number still respecting the total item count.